The "no upgrade" value of DatabaseWrapper.UpgradeType is being renamed to None. WeaponItem still refers to the old name, NoUpgrades, so it stops compiling. It needs to follow the rename while keeping the same behaviour: apply an upgrade only when one is found, and show the "New Weapon!" message otherwise.

WeaponItem asks DatabaseWrapper.GetLowestUpgradeForWeapon for the lowest upgrade of its Weapon and stores it in Upgrade. If Upgrade is anything other than the "no upgrade" sentinel, it calls UpgradeWeapon. Later, GetMessages checks Upgrade against the same sentinel to decide whether to return the "New Weapon!" text with WEAPON_COLOR_NORMAL and Name. Both checks currently name UpgradeType.NoUpgrades. Once the enum calls that value None, both references have to change. This looks like part of a wider sentinel cleanup; the achievement code compares its IDs against Error instead of None.

I'm keeping the comparisons as they are and only swapping the name, so the logic does not change. Keeping an alias for NoUpgrades is not worth it. I still need to search the project for any other uses of NoUpgrades, and check that None holds the value GetLowestUpgradeForWeapon actually returns when nothing applies. A test should confirm that a weapon with no upgrade gets the "New Weapon!" message and that UpgradeWeapon is not called for it.